The code in Garmeto.Protocols that builds the component's registry path and shows the about box gets the component name and version from the public Garmeto.Client.SSH wrapper. Those values should come from the protocol session engine in the same namespace, so the name and version stay consistent and the project builds.

Right now the block reads the component name from Garmeto.Client.SSH.ComponentName in two places. It appends the name to the "Software\\Garmeto!\\solmenix" registry path. When ssh.ShowAbout is set, it also passes the name, together with Garmeto.Client.SSH.ComponentVersion, to the NagScreen constructor. The session engine is the internal class SSH in Garmeto.Protocols, and it declares internal static ComponentName ("SSH") and ComponentVersion ("1.0"). I still need to check whether the Client wrapper declares these statics at all. If it does not, these references do not compile. Either way, the engine is the class that owns these values.

I am pointing both uses at Garmeto.Protocols.SSH and writing the name out in full. Inside this namespace a bare SSH would probably resolve to the same class. Still, the full name avoids any confusion with Garmeto.Client.SSH and keeps the style the code already uses. NagScreen's (string, string, bool) signature fits as it is, and the later line that sets button3.Text to "Exit" stays the same. I should search the project for other uses of Garmeto.Client.SSH.ComponentName or ComponentVersion. A test should check that the project builds and that, with ShowAbout on, the about box is titled "About SSH" and shows version "1.0".